In the import switch that dispatches on ProjectType, several branches name their parser variable after a different document type. The ChengguoJianding and ChengguoDengji branches call theirs planApply. The YanshouShengqing, YearlyReport, WeiShengZhengCeCheckApply and WeiShengZhengCeYearlyReport branches call theirs policy. Someone reading or debugging one of these cases is easily misled into thinking the wrong parser runs. Each branch's local should instead be named after the parser class it actually holds. Behaviour must not change: the same parser type, arguments, callback and AttachTable handling stay in every case.

Each case in this switch does the same thing. It builds a parser from filePath, declares a null mainTable, defines an Action<int, int> callback for progress, and then calls Parse. That call passes mainTable by ref, along with _parentOrgId, filePath, the callback, the project type cast to int and turned into a string, and AttachTable. The parser classes differ by case: ResultCheck, TecalResult, CheckApply, YearlyReport, CheckApplyWS and YearlyReportWS. The local variable names do not follow them, though. Two branches use planApply and four use policy.

These names were probably copied along with the code from earlier cases that really do handle plan applications and policies, and never updated. That leaves a ResultCheck instance called planApply, and a YearlyReportWS instance called policy. When I step through the code or search for usages, the name tells me the wrong thing about which document path I am on. This matters more here because the case bodies are long and almost identical, so the variable name is one of the few things that separates them at a glance.

I will rename each local to the camel-cased form of its class: resultCheck, tecalResult, checkApply, yearlyReport, checkApplyWS and yearlyReportWS. I considered merging these near-duplicate branches into a shared helper parameterised on the parser type, since the repetition clearly points that way. The callbacks, however, differ between cases in their bodies. Merging them would need a common base or interface for Parse that I would have to check first. That is a larger change with real risk, and it does not belong in a naming cleanup, so I am keeping this to identifiers only.

Scoping is the main thing to watch. Each case body sits inside its own braces, which is why the same name could appear in several cases before and why every case also redeclares mainTable and callback freely. The new names are all distinct, so shadowing is not an issue either way. I do need to check that none of the new names clashes with a field, property or parameter in the enclosing method or class. A yearlyReport or checkApply member would be hidden by the local and could confuse readers. I should also check that nothing inside the callback lambdas refers to the old local names. Within each block, the only use of the variable is the Parse call right after the callback, and the rename covers that.

Nothing outside this method should be affected. These are block-local variables, so no other file can refer to them, and the method's signature and behaviour stay exactly the same. The cases that legitimately handle plan applications or policies can keep their current names.

Testing should confirm that this is a pure rename. The code has to compile, since a leftover planApply or policy reference would fail there. For each of the six project types, importing a sample file should produce the same mainTable contents, progress callbacks and AttachTable results as before. An existing import regression test over each ProjectType would cover this if one exists. If not, one sample file per type is worth adding so that any future consolidation of these branches has something to check against.